The window-coloring controller is hard to read because several locals have meaningless names. In the settings rebuild, the counter for duplicate server names is called `num`, and a `now` variable exists only to seed the random generator. The child-control scan reuses `num` as its loop index. The tab animation uses `gradientStop` and `gradientStop2`, which hide which stop is animated, and an RGB colour carries redundant byte casts. I want these renamed and tidied so the intent is obvious to the next maintainer, with no change in behaviour.

In the settings rebuild, the map is cleared and then each `ServerName` from `WindowColoringSettings.Default()` is walked. When the upper-cased name is already a key, the name gets a prefix of the form "[n]name" using a counter called `num`, which then increments. That counter is only ever used for disambiguating duplicates, so `duplicateNumber` says exactly what it is. The `DateTime now` local is used once, to supply `Millisecond` to the `Random` seed, so I inline `DateTime.Now.Millisecond` and drop the local. The seed value comes from the same property either way, so the random sequence behaves as before.

In the method that looks for a `TabHeaderControl` among a parent's children, the loop runs from `parent.Controls.Count - 1` down to 0 using an index named `num`. It returns the first match, which is the last-added child. This is an ordinary loop index, and reusing the same name as the counter elsewhere in the file invites confusion, so it becomes `i`. The bounds and the downward direction stay as they are, because the comment says the most recently added header has to win.

The execution animation is where naming matters most. Two gradient stops are made. The one at offset 0.0 starts at the dark colour and is the one that gets `BeginAnimation` with the `ColorAnimation`. The one at offset 2.0 holds the tab's back colour, and as the comment notes it is deliberately outside the 0 to 1 range. With the names `gradientStop` and `gradientStop2`, you have to trace the code to find which stop animates. I rename them `animatedStop` and `tabColorStop`. Both stops are still added to the brush in the same order, and the animation is still started on the offset-0 stop. The `(byte)` casts on 36, 37, 38 are also noise: those are constant literals within byte range, so C# converts them implicitly and `Color.FromRgb(36, 37, 38)` resolves to the same overload.

I am choosing renames over bigger restructuring on purpose. One example would be pulling the repeated `Color.FromArgb(tab.GetBackColor()...)` expression into a helper. I leave that alone, because the aim here is readability with zero risk to behaviour, and extracting code widens the surface to review. The rename does not reach any other file, and nothing outside these method bodies refers to these locals.

There is no new behaviour for a test to pin down. If there is coverage, it should still pass unchanged. Duplicate server names should still get prefixes "[1]", "[2]" and so on, in load order. The header lookup should still return the last `TabHeaderControl` child. An active tab with the animation setting on should still get a two-stop brush whose first stop is animated.